The island generation and loading stages in C_ChangeIslands are hard to read because their locals have meaningless names such as component, component2, component3, component4, num and gameObject2. One local is even called gameObject, which hides the MonoBehaviour's own property of the same name. Anyone following the stage machine has to trace each variable back to its assignment to see what it holds. Please give these locals names that say what they are, so the stages read clearly. Nothing the game does should change: same effects disabled, same movie, same sea placement, same saved class.

The update method walks through numbered stages. In the generation path, once m_MakeAll is 6, it turns off Vignetting and SepiaToneEffect on the UiCamera and triggers the first voice-over. It then starts the C_IntroMovie on P_IntroMovie and moves on when that movie's m_PlayState goes above 1. After that it saves the chosen player class, falling back to 0 when m_WhichClassChosen is -1. The loading path picks a random game-tip texture, spawns P_SeaWater at the middle of the world when m_SeaLevel is at least 0 and no sea exists yet, and at stage 12 sets up the P_PlayerSystem. Every one of these steps stores its result in a local with a generic name. The same name num means a class index in one block, a tip count in another and a world coordinate in a third.

The fix is only to rename locals, scope by scope. The two effects become vignetting and sepiaTone, the movie becomes introMovie, the class index becomes whichClass, the tip count becomes numTips, the sea coordinate becomes centre with the spawned object called sea, and the player system object becomes player. I could try to reduce the repeated GameObject.Find("UiCamera") and GameObject.Find("P_IntroMovie") calls, or merge the repeated null checks. That would change when lookups happen, though, and this work is about readability with identical behaviour. So I keep every call where it is and change names only.

A few scope details need care. introMovie is declared in two places, but they sit in separate branches of the stage chain, so they don't clash, just as the three old num locals didn't. I need to check each new name against the other locals in the enclosing method. Renaming the local gameObject to sea has a real upside: in a MonoBehaviour that local hid the inherited gameObject property, and any later edit in that block that meant the component's own object would have got the sea instead. The fields all use the m_ prefix, so names like player and sea should not collide with them, but I'll confirm that against the rest of the class.

The sea coordinate used an explicit (float) cast on WorldSize. I'm dropping it and relying on implicit conversion. WorldSize is probably an integer, and then the value is exactly the same. If it turns out to be a wider type such as double, the implicit form won't compile. That would show up straight away, and I'd put the cast back. I should check the type on the world definition.

No other file needs to change, because all of these are method-local and nothing outside can see them. The strings that stay the same, such as the curtain label text, the "world generated" name, the debug logs and the object names used with GameObject.Find, must be left byte-for-byte as they are.

There is no logic to unit-test, so the check is that the project builds and the flow behaves as before. Starting a new game should still turn off both camera effects, play the intro movie, and move to the next stage once the movie's play state passes 1. A player who never picks a class should still be saved with class 0. Loading an island should still show a random tip, place P_SeaWater at half the world size on both horizontal axes with a scale of 160 by 1 by 160, and put the player at the arrival point with health and vitality displays refreshed.